The obstacle-combination loop in this pattern generator is harder to read than it should be. A plain count is named as if it were a collection, and the bit that picks each obstacle's kind goes through a pointless float conversion. Tidy both without changing which patterns come out.

The generator computes 2^hazardCount into a local called `patterns`, loops `i` over that range, and for each obstacle `n` picks wall or the other kind with `(int)((float)i / Math.Pow(2, n)) % 2`. The name reads like a list of patterns rather than how many there are, so I'm renaming it `patternCount`. Any other use of the old name later in the method still needs a look and must be renamed with it. The `(float)` cast adds nothing, because dividing by the double from `Math.Pow` promotes to double anyway. For the small values involved (one or two hazards, so `i` is at most 3), float holds `i` exactly. Dropping the cast leaves the arithmetic unchanged and removes a hint of precision handling that isn't there.

I considered switching to `(i >> n) & 1`, which states the bit test more directly. For non-negative `i` it gives the same result as truncating the quotient. Still, I keep the `Math.Pow` form so this stays a pure readability change. A test should confirm that one hazard still yields 2 patterns and two hazards yield 4, with each combination of obstacle kinds appearing exactly once, just as before.